Imported barcode descriptions containing an apostrophe, such as O'Neil, are stored with the quote doubled (O''Neil), even though the values are bound as parameters. The description should be stored exactly as received, so stored text matches the source data.

Right now, in the else branch of the barcode import, any description that contains a single quote is rewritten in place with Replace("'", "''") before it is bound to @DESCRIPTION. The comment already admits the values go in as parameters. Parameter binding leaves quotes alone, so the doubling is leftover SQL-string escaping. It corrupts the stored text and also modifies the caller's barcode object. The item id is not escaped, so lookups against ITEMTABLE were never affected; only the description is wrong.

I am dropping the replacement instead of undoing it at read time, so the parameter receives the raw value. The same pattern is being removed from the item, mask, menu header, menu line and variant registration imports, so descriptions and texts behave the same way everywhere. A test should insert a barcode whose description is O'Neil and read back exactly O'Neil. It should also check that the caller's object is unchanged and that null or empty descriptions are still accepted.